The fairy monster's battle script is hard to read and produces needless compiler noise. Several locals have meaningless names (a spawned cut object called `aa`, a list of living heroes called `T`, and a timer called `angle` that is really elapsed seconds). A few locals are computed in the movement code and never read, and `Random` is fully qualified in some places but not others. One comment about actiontypes 50 and 51 also says more than it should. I want the script cleaned up so it reads clearly and compiles without unused-variable warnings, with battle behaviour exactly as it is now.

The script works, but reading it is harder than it should be. `Cut` instantiates the cut prefab 0.2 units below the monster and parents it to the monster, holding the result in `aa`. Target selection in the action chooser builds a list of living heroes with `Livinglist` and picks a random entry, and both the caller and `Livinglist` itself call that list `T`. In the actiontype 51 branch, `Time.time - timedifference` goes into a variable named `angle`, even though every comparison after it (0.6 to 0.78, 0.8 to 1, 1.2 to 1.45, 1.5 to 1.7, past 1.8) is about seconds, not degrees. Someone tuning those cut windows would be misled by the name.

The approach is to rename each of these to say what it holds: the spawned object becomes `cutter`, the hero list becomes `livinglist` in both places, and the 51 timer becomes `elapsed`. The sibling monster scripts are getting the same `livinglist` name, so using it here keeps the set consistent. I am not extracting shared helpers or restructuring `Livinglist`, even though its three nearly identical blocks invite it. That would be a behavioural refactor, and the aim here is a change a reviewer can verify by reading it.

Next are the dead locals. In the movement code around the `anchorpointstart` branch, an `angle` is computed from `speed*speeds` modulo 2π and nothing reads it. In actiontype 40 (HamAttack1), `angle = 340f*(...)` goes unread while `speeds` is used. In the next branch, `sine` is computed and ignored while `angle` and `speeds` stay in use. I will remove only the unread ones. Before deleting each, I need to confirm that no later line in the same branch reads it. The compiler will catch a mistake, but I would rather know beforehand. Nothing with a side effect is lost, because these are pure arithmetic on `Time.time`.

`UnityEngine.Random.Range` appears in the target pick and in `waitandaction`, and I want it shortened to `Random.Range` to match the rest of the file and the other monsters. The edge case is name resolution: if the file imports `System`, then `Random` becomes ambiguous with `System.Random` and the build breaks. I need to check the usings at the top before shortening. The int overloads stay int, so `Range(0, 2)`, `Range(10, 20)` and `Range(0, livinglist.Count)` keep their exclusive upper bound, and the index stays in range. The existing comment already notes that the list cannot be empty there, because `DoAction` returns early when no hero stands.

The comment above the universal action block says 50 and 51 run regardless of `dead` and adds that 51 sets `dead`. I would rather state only what the `if(action)` guard plainly shows, which is that these phases keep running while dead, and leave out the claim about who sets the flag. The timing comments in the 51 branch remain accurate after the rename.

Nothing observable should change, so verification means showing sameness. The script should build with no unused-variable warnings for the removed locals. In a fight, the random target should still be drawn only from heroes with HP above zero. The wait before an action should still last between 10 and 19 steps of 0.05 s, with the same coin flip deciding whether an incoming attack can cut it short. Actiontype 51 should still spawn exactly three cuts at the same offsets, each parented to the monster and following it.